The message type that rebuilds a file-transfer notification from a ValueSet on the receiving side does not build. Its reference-type fields (arrays and strings) are read back fine, but the value-type ones (the transfer ID, the sending flag, the saved, succeeded and failed counts, the drop point and the two boolean flags) are assigned straight from the generic reader. The receiving process should get the same ID, counts, flags and drop point the sender packed, so both processes keep referring to the same transfer and the UI shows correct state.

In the ValueSet constructor, every field is read through ValueSetConverter.GetData with a lambda naming the property. As far as I can tell, GetData hands back an object. The string and array fields already deal with that through `as string`, `as Guid[]` and `as string[]`. The value-type fields get no conversion at all: ID is a long, IsSending, IsOnlyForUIUpdate and AddItemByForce are bools, SavedCount, SucceedCount and FailedCount are ints, and DropPoint is a Point. An object cannot be assigned implicitly to any of these, so this is where the build stops.

The simple fix is an explicit unboxing cast to each property's own type. `as` is not possible for non-nullable value types. Switching to Convert.ToInt64 and similar would be more lenient, but it would also hide a sender that packs the wrong type, and there is no Convert route for Point. An unboxing cast needs the boxed value to be exactly that type. So an ID stored as int would probably throw InvalidCastException, and a missing key that comes back as null would throw NullReferenceException. Both land in the existing catch (Exception e) in this constructor. Every field after the first failure then keeps its default, so I should check that the packing side stores exactly long, bool, int and Point. The comment about ID depends on this too: the value is read back from the sender, not stamped fresh, so a bad cast would break the link between the two processes.

Other files are being fixed in the same pass for similar build errors: enum names, SocketProgressChangedEventArgs arguments, MarkMessageThreadAsRemovedFromPhone, and where Reply lives. This file only needs the casts. A test should pack a message, rebuild it from the ValueSet, and check that ID, IsSending, all three counts, DropPoint and both flags come through unchanged. It should also cover a message with non-default values so the casts are really exercised.